When a wave's total gross weight is updated through DORLERIXService/UpdateTotalGrossWGTByWaveId, each customer's summed weight should be stored on every order of that customer in the wave. It should also land on the order's wave line (WD_UDF1) and on its shipping transport (CONTAINER_QTY). Today the transport value never reaches the database, so downstream readers see nothing.

On the shipping_transport model, CONTAINER_QTY and DEST_PORT are marked [NotMapped] and described as values the service layer only carries on the row. Anything the gross-weight update assigns to CONTAINER_QTY is therefore dropped on save. I could keep the field unmapped and write the number somewhere else. But the update is supposed to put it on the transport, and the table probably has the columns, so the simplest fix is to map both properties as real columns. Other code that reads or writes these properties now touches the database, so that still needs a look.

The test should use two customers in one wave: the first with orders of 10.5 and 4.5 on lines 1 and 2, the second with 3 on line 3. After the post, ordered by LINE_ID, WD_UDF1 should read "15.000000", "15.000000", "3.000000" and CONTAINER_QTY should read 15, 15, 3. That shows the sum is grouped per customer and not per wave or per order. A fixture helper needs to seed the order, its wave line and a bare transport row.